Building an AFS image from code and calibration HEX files gives wrong results. Data that sits inside a flash zone is often not copied into the image. An ECM type with no entry in the ECU list fails with no clear message. The build should place the HEX data correctly in each zone and refuse unknown ECM types with an error that names the type.

When the builder merges HEX sections into each flash zone, it clips each section to the zone, giving srcStart and srcEnd. It then copies only when srcEnd >= zone.end. After clipping to Math.Min(zone.end, ...), srcEnd can never exceed zone.end. So that test only passes when a section reaches to the end of the zone or beyond it. A small record in the middle of a zone, like code at zone start plus 0x100, is silently dropped and the image stays 0xFF. The fix is to require srcEnd <= zone.end, which always holds for a clipped range. With that, the checks srcStart < zone.end and srcEnd > zone.start decide overlap.

Separately, when the ECU list has no row for info.ECMType, codezones stays null. The merge then probably fails later with a confusing null error. I'll throw early with a message that contains the ECM type. Tests should check that data lands at the right offsets with 0xFF filling the rest of each zone. They should also check that an unknown type like "B99" throws and that the message names it.